The POS terminal collection in this sales form goes by an unclear field name, `pos`. The same name is used for the local terminal copy made when sending a payment. Give the collection a readable name so the two send paths are easy to follow, with no change in behaviour.

There are two payment send paths. One takes a copy of terminal 0 with `Pos.CreateCopy`, attaches `Pos_ResultReceived` and calls `PosSend(this.sumTotal)`. The other sends the same total to terminal 1 and attaches `EPos_ResultReceived`. Both read the terminal from a field called `pos`, and each also declares a local `Pos pos`, so `this.pos[0]` sits right beside a local with the same name. That is confusing. Renaming the field to `posList` says it is a collection and removes the clash. The other forms are getting the same readability renames, such as `LsvCommodities` and `CurrencyInfoCollection`.

This is a rename only. The indexes 0 and 1 stay the same. Each path still works on a copy, so the handler never builds up on the shared instance. The field's declaration and any other places that use it probably need renaming too, including the designer or initialization code, and I still need to check those. A build that compiles, followed by a check that both buttons still reach their own terminal and handler, is the real test here.